The charm save/load check sits in the model tests, even though those tests are meant to cover CharAttribute, CharState, BattleBuffer and MapBufferManager. It builds its own charm setup from scratch: it drops a ZhanGu charm, buys slot 3 with gold and reloads the game scene. The charm job test in the town tests already buys slot 3 and equips charms. The reload-by-type check, including the slots' lock states, should be covered in that journey test instead, and the model tests should stop mentioning charms.

Right now CharmIsSavedAndLoadedBackByType in the model tests starts a new game and passes the guide. It drops a HuFu of type ZhanGu onto the map and adds gold equal to GetUnlockHuFuPrice(3). It then taps through HuFuStateControl#3 and the unlock dialog, reloads "Game", and checks the slot contents and locks. It sets up the same things the town charm test already does. The file's header comment also names HuFu among its subjects, so that line goes with the test.

I'll remove the test and cut "HuFu through the save" from the header. In TownJobTests.J28_Charms_Unlock_Use_InBattle, after the battle screen shows the turtle-scale label, I add the reload and the same slot assertions. The charm in slot 0 is then WuGuiLinPian, not ZhanGu, so its type, icon name and localized description change to match.

The lock assertions carry over unchanged: slots 1 and 3 unlocked and empty, slot 4 locked. Slot 3 being empty fits J28, since its coin-jar charm was used from there and left the slot empty. That still needs checking against the order of slots in J28's setup. I also need to confirm that the battle in progress has written the save by the time the scene reloads, so slot 0 still holds the turtle scale. A charm used up at battle start would break that. The J28 summary comment should also say that the reload restores the charm by type and keeps the slot locks.